The binder-to-chart resource view model base no longer compiles against the current communication, file-storage and chart-sizing APIs. The chart size unit enum member it uses has been renamed. Downloads now expect the cache policy and cancellation to be given explicitly. Deleting a directory item now takes a cancellation token. The publish-profile dialog views have also moved namespaces. The view model should build again against these APIs and keep its behaviour the same: the default width setting, the restriction lookup that uses the cache, and directory deletion.

Right now the view model builds its default chart width with ChartSizeUnit.Millimeters. That member is now called ChartSizeUnit.Millimeter, which is probably part of the same rework that gave the unit utilities a Size-based TransformUnitToPixel overload. The switch is mechanical. The width stays at 1000 by 1000, labelled "Default width", with the same "Application" source and flags.

The entity-restrictions lookup calls m_downloadAndDeserialize.Download<DataTermsCollection> and passes only cachePreference as a named argument. That no longer lines up with the current overload. I'll pass the full positional argument list: three nulls for the optional pieces I don't use, then WellKnownCachePolicyNames.Config as the cache policy, then CachePreference.DownloadIfExpired, then CancellationToken.None. That means importing ZallaRen.Communication.Cache. I chose the Config policy on purpose. Restriction data looks like configuration, not user content, but I still need to check that the three nulls match the parameters I think they do and that Config gives the expiry we want. The query string and how the result is unpacked stay exactly as they are.

For directory deletion, DirectoryItem.Delete now needs a token. This handler has no cancellation source of its own, so CancellationToken.None matches what happens today, the same way the sibling binder view model now calls LoadDocument with CancellationToken.None. The publish-profile dialog view now lives in ZallaRen.WpfClient.Modules.Binder.Views, and its view models are still under Belnetor.MainApp.Modules.AnalyticsActivity.ViewModels. So this file needs the AnalyticsActivity and AnalyticsActivity.ViewModels usings to resolve those types. I'm not writing a new test here. The real check is that it builds, plus confirming by hand that the restriction fetch still goes through the cache and that deleting a directory still moves the selection to the parent and refreshes its children.